Vortex battles start with no ally at our side. The regular quest confirmation screen picks an ally of the leader's element before entering battle, but entering a vortex from the main screen skips this. Players should get the same ally support in vortex fights.

Right now the vortex entry path in MainScreenSceneHandler tracks the vortex, calls GetBattleForQuest with the vortex ID and goes straight to EnterBattleScene. It never records an ally under KEY_SELECTED_ALLY. DungeonConfirmLayerHandler does this inline: it takes the first of getAllies for the current leader's element and stores it with SetPVPData. I could copy those two lines into the vortex handler, but then two places would decide the ally rule separately. Instead I'm moving the logic onto GamePlayer as SelectAlly, which returns the ally so the dungeon screen can still pass its leader id to analytics. The vortex path calls it after GetBattleForQuest, just as the dungeon path does.

There is an edge case with no ally of that element. FirstOrDefault yields null, and null is stored. The dungeon analytics already guards for that. Storing null also probably replaces an ally left over from an earlier battle, which is what we want.

A test should pin down that entering a vortex leaves KEY_SELECTED_ALLY set to the first ally matching the leader's element. Both entry paths should store the same ally for the same player state.